The enum members for counter and supply kinds are written in all-caps style (GENERAL, COPY, PRINT, FAX, BELT_UNIT, LASER, TONERCARTRIDGE, DRUM, DEVELOPERUNIT and so on). That clashes with the .NET naming used across the rest of the codebase and makes the manufacturer-specific statistics classes awkward to read. The members should be renamed to PascalCase (Copy, Print, Fax, General, Laser, Belt_Unit, TonerCartridge, Drum, DeveloperUnit). Every manufacturer class that reads counters or classifies supplies must keep building and behave exactly as it does now.

This manufacturer class does two things. It classifies supplies by looking for keywords in the lower-cased description: "belt" sets the belt-unit type, "laser" sets the laser type, and "pf kit" marks a fuser unit. It also builds copy, print and fax counters from SNMP OIDs and passes each one to Statistic.AddCounter. None of that logic is wrong. The only problem is that it refers to the enum members by their upper-case names, and those names are being changed to PascalCase in CounterType and SupplyType. Until every reference moves with them, the project will not compile.

I'll rename the members in the enums themselves and update each use site. I'm not adding aliases or [Obsolete] duplicates. Two names for one value would leave the inconsistency in place, and since the old names disappear, the compiler will list every spot I miss. The rename has to be purely mechanical. Belt_Unit keeps its underscore so it matches the chosen enum spelling. I'm not touching the OIDs, the keyword strings, the order of the checks, or the counter fields. I also need to check whether these enum values are ever written out by name, for example through ToString, serialization, database columns or report labels. If they are, persisted text would change. If they're stored as integers, nothing shifts, as long as the enum declaration order stays the same.

The other manufacturer classes reference General, TonerCartridge, Drum and DeveloperUnit and need the same update, along with the files that weren't shown. Tests should check that a "belt" description still maps to Belt_Unit, that "laser" maps to Laser, and that the copy, print and fax counters are still added with the expected types. If names are persisted anywhere, a test should pin down the stored representation as well.